The `pesquisaCaracteristicas` operation on the VeiVeiculoSoapWS client declares its "Exception" SOAP fault as System.Exception. Callers therefore cannot reliably catch that fault as a typed FaultException with readable detail. The operation should expose the fault through the proper generated fault detail type.

Today `pesquisaCaracteristicas` carries a `FaultContractAttribute(GetType(Exception), Name:="Exception")`. Inside this namespace, `Exception` resolves to System.Exception, not to a type built from the service's fault schema. So the fault detail is bound to a CLR exception class that the XmlSerializer-formatted contract cannot sensibly describe. The summary comment promises that a fault named Exception arrives as a typed FaultException carrying that detail. That only works if the detail type is a real data class.

I'll point the attribute at `ExceptionFault` and keep Name:="Exception" so the wire name doesn't change. Keeping the wire name avoids renaming anything and avoids leaning on namespace-qualified resolution. The same replacement is happening in the CdvVeiculoSoapWS known-type lists and in `importaNotaTransferida` in EstoqueSoap, so the code stays consistent across these contracts. `ExceptionFault` still needs to be declared where this namespace can resolve it; I should check that.

A test should throw an "Exception" fault from a stub service and assert that the client catches FaultException(Of ExceptionFault) with the detail fields populated.